Several test files carry short code labels such as "// U1" through "// U6" above their tests. In a related file the codes "H1" to "H3" are also baked into request paths. These labels say nothing to a reader, since the test names already describe the behaviour. The tests should read cleanly on their own, with no unexplained code markers.

In this file, each of several tests (GuiPurch_ReadsFlagsAndSwitchesToProfile2, Poco_SeparatesAccessFromLogging, PxSite_FindsZeroFilledSiteInAnySlot, Poxd_ReadsKeyDatesErrorTypesAndWarning, PxEncm_ReadsFieldsAndBlankDefaults and a Theory with InlineData "1"/"2") has a bare comment above it, from U1 to U6. The codes seem to index an external list that nobody reading the file has. The test method names already state what each test checks, so the comments only add noise. I am deleting them and leaving the test bodies and attributes untouched. That makes this file a pure cleanup with no change in behaviour.

The same labels turn up elsewhere, so I am cleaning them together. The extensions tests carry E1 and E2. In the web API tests the H-codes are more than comments: they sit inside request paths like "/UserSecs/H1", "/UserSecs/H2/GUIPURCH" and "/UserSecs/H3". There I am swapping them for words that name the purpose, SignIn, Read and List, and keeping each write and its matching read on the same renamed path, including the lower-case "/usersecs/read/guipurch" lookup. No new test is needed. The existing suite should simply keep passing, which shows the renamed paths still pair up.